The schema definition for the rcmqueue-to-usergroup link table does not compile. Each of its two index definitions passes the index name twice, and its column definitions use a constructor form that the other table definitions are also moving away from. It should build again and describe exactly the same table: the same three columns and the two non-unique indexes on the usergroup and queue columns.

Each column is built with a ColumnDefinition constructor that takes columnName, dataType, property, isPrimary and isIdentity as named arguments. Each IndexDefinition gets indexName twice, once as "rcmqueuexusergroup1" or "rcmqueuexusergroup2" and once as the bare "rcmqueuexusergroup". C# rejects a named argument given more than once, so the file cannot build. The numbered names are the ones to keep, because each index needs its own name. The sibling table definitions (rcmqueue, rcmremarkbase, the remark-code master) have the same shape. In them, property, primary, identity and maxnum-key values go in object initializers, and the constructor gets only name, type and length. That probably means ColumnDefinition now exposes Property, IsPrimary and IsIdentity as settable properties. I follow that convention here rather than patching only the duplicate argument.

I name the columns argument on IndexDefinition, to match the sibling files. Neither index sets IsUnique, because the comment says one group links to many queues and one queue to many groups. The first index stays on columns[1] (usergroupnum) and the second on columns[0] (rcmqueuenum), both in DbSpace.Data. A test should build the table definition and check that the column names, types and Property mappings are unchanged, that no column is primary or identity, and that both index names, their single columns, their dbspace and their non-uniqueness are as described. Other table files may still use the old constructor form and need the same conversion.